The monitoring repository's lookups by install id, by id and by log id claim they always return an entity, though a lookup can miss. The extra strings that come with the entity are declared nullable and are labelled logo or legal name, which does not clearly say what callers receive. The contracts should say plainly that the entity or log may be absent, and that the company name and installation label are never null.

Today ObterPorInstallIdEmpresaAsync returns a tuple of a non-nullable MonitoramentoLocal and a nullable RazaoSocial. ObterPorIdEmpresaAsync pairs the entity with a nullable Logomarca. ObterLogPorIdAsync returns a non-nullable MonitoramentoLocalLog plus nullable Logomarca and RazaoSocial. The summaries stress that only the strings can be null. Yet these are lookups by an id that may match nothing, so the non-null entity is a promise the implementation probably cannot keep. Callers are told not to check the part that can actually be missing, and told to check the strings instead.

I am turning that around. The entity, or Log for the log lookup, becomes nullable. The strings become plain non-nullable strings that are empty on a miss. I am renaming them to EmpresaNome and, for the log, Instalacao, so each name says what is returned. Each summary will state what happens when nothing matches. The other choice would be throwing on a miss, but that departs from the rest of the interface, where ObterPorIdAsync and ObterLogfileAsync already return nullable results.

The repository implementation has to change with this. It must return null for the entity on a miss and empty strings for the names, which probably means coalescing the joined company fields. Every caller that deconstructs these tuples by the old element names needs updating. Those callers also need a null check on the entity. Tests should check that an unknown install id, id or log id yields a null entity with empty strings. They should also check that a hit yields the company name, and for logs the installation label.